Reconfiguring the periphery leaves problems behind. When the hopper switch or arm lift sensors are reloaded from config, the old sensor objects are dropped from the lists but stay connected with their event handlers attached, so stale sensors can keep raising events and holding resources. Hopper switch errors reach subscribers with a null sensor instead of the one that failed. After the GPS sensor is disposed, a later connect or re-init can still use the dead provider. Reloading config and restarting GPS should leave exactly one live, correctly reported set of devices.

Today the hopper switch and arm lift init paths call Clear on m_HopperSwitchSensors and m_armLiftSensors and then build new ArmLiftSensor instances. The old instances are never unsubscribed, disconnected or disposed, so they can still fire events into this class. The fix is to walk each list before clearing it: call EventHelper.RemoveAllEventHandlers on each old sensor, then Disconnect, then Dispose. I remove the handlers first so that nothing the sensor raises while shutting down reaches our handlers. Only calling Dispose would probably be enough for the connection, but the handlers would still be attached. I still need to check that Disconnect on a sensor that never connected does nothing harmful, because a config load can fail partway through.

HopperSwitch_ErrorOccurred looks for the sensor whose DataProvider equals sender. ArmLiftSensor raises its provider's errors with itself as sender, so that lookup never matches and HopperSwitchSensorError is raised with a null sensor. The arm lift handler already reads the sensor straight from the sender. I make the hopper handler do the same with sender as ArmLiftSensor and fix both doc comments to describe this. The arm lift comment currently says "Unlike hopper errors" and now has to say "Like".

The GPS dispose path disposes m_locationProvider but leaves the field pointing at the disposed object. I set it to null so that the next InitGps builds a new provider. ConnectAll currently tests and connects the field directly. I switch it to go through the GPS property. That property probably wraps the field, and I need to confirm it returns null cleanly after dispose. Tests should cover four things: reloading config twice leaves only the new sensors and none of the old ones raise events; a hopper error carries the right sensor; ConnectAll after the GPS is disposed does not touch the disposed provider; and init after dispose creates a new provider.